The characteristic and PARM handling in the WBXML converter is hard to read and review. Local variables carry names that say nothing about their role, such as containatorOfAttributes, ozLookINTO, whichValueDo, temp and temp2. The WBXML END and inline-string tokens appear as bare 0x01 and 0x03 bytes in the encoder and decoder. I want the code to say what it means, so the PARM and characteristic logic is easier to follow and check against the WBXML spec. The readability work already going on in neighbouring node classes should extend here. Behaviour, output bytes and error messages must not change.

The code works, but it reads poorly. The XML reader for a PARM collects its NAME and VALUE attributes into a Hashtable named containatorOfAttributes. Both keys are seeded with empty strings, and the switch that picks the concrete ozXMLNodeParm subclass reads from that table. In the WBXML reader, the byte that drives the PARM attribute switch is called whichValueDo, and the hex string in the "is not PARM element" error is ozLookINTO. In the sibling check, the mandatory and optional name lists from the anchor PARM's tables are temp and temp2. Every one of these names hides what the value is. I am renaming them to parmAttributes, attrByte, hexCode, mandatoryNames and optionalNames.

The second problem is magic bytes. The characteristic encoder appends (char)0x01 to close the attribute list. Both characteristic reader loops, and the PARM attribute reader, switch on case 0x01 to find the end. The 0x11 handling and the URL/MMSURL reader compare sr.Read() against 0x03 to detect an inline string. Other node classes are moving to ozBaseThingsForWBXML.END for the same 0x01 byte, so I will use END here, plus STR_I for 0x03. I still need to check that both exist on ozBaseThingsForWBXML with those exact values, and add STR_I if it is missing. They must be true const fields and not static readonly, because they appear as case labels. They must also convert to int for the comparison with sr.Read() and cast cleanly to char for sb.Append.

I am not replacing the other tag bytes in these switches, such as 0xC7 for a PARM with attributes and content, or 0x11. Those are tag or attribute tokens specific to this code page, not global WBXML tokens. Pulling them into shared constants would widen the scope and mix two kinds of meaning. The rename stays local, and the Hashtable stays a Hashtable. Switching to a typed dictionary would change how a missing key behaves. Today both keys are seeded, so the ToString calls never meet a null. I want to keep that guarantee exactly as it is.

A few things must survive untouched. The NAME value is still upper-cased and VALUE is still trimmed before the switch. The NAME case still takes attributes["TYPE"] from the characteristic. The default branch's error text still embeds the NAME value. In the PARM attribute loop, any byte other than END or 0x11 still becomes mParmValue, and the last one still wins. The error message strings read the same character for character, because only the variable feeding them changes. The sibling check still reports only the first missing mandatory partner and then returns false. I am updating its comments so they name the new lists instead of temp and temp2.

Nothing outside this file should depend on these locals, because all of them are method-scoped. The only cross-file dependency is the constants. If STR_I has to be added, it goes in ozBaseThingsForWBXML beside END. I will also search the file for any remaining literal 0x01 or 0x03 used as END or inline-string tokens, so the file does not end up half converted. Comments that describe the byte values in prose can stay, since they explain the wire format.

A test should pin down that nothing changed on the wire. Encoding a characteristic with PARMs, and a URL or MMSURL characteristic, must produce byte-identical WBXML before and after. Decoding those bytes must rebuild the same node tree. Malformed input needs coverage too: an unexpected byte in the PARM list must still yield the "Code XX is not PARM element!" error, and an unknown PARM NAME must still report its upper-cased value. A characteristic missing a mandatory sibling PARM must still fail with the same message naming the missing PARM.